When no registry holds an address, or none answers, the WHOIS lookup comes back empty and the lookup fails instead of giving a result. A private address such as 10.20.30.40 should show "N/A" in the hover hint, like any other unknown address.

Right now, when strRIR has no "ReferralServer:", the only thing that skips the country parsing is the "Query terms are ambiguous." text. An empty reply does not contain it, so the code goes on to read fields from nothing. For each field, IndexOf on the missing label returns -1, so the search starts again near the beginning of the reply. Then Substring finds no newline and throws. This method does not catch that, so the whole lookup fails instead of returning a plain unknown result.

The smallest fix is to also require strRIR.Length > 0 on that branch. An empty reply then skips parsing, the same way an ambiguous reply does, and probably keeps the N/A values. I will update the comment to say so. Catching the exception would also hide real parse bugs, so I am not doing that. A test should hover a private address and expect "WHOIS: 10.20.30.40 - N/A", while the known addresses still show their country and owner.